When the Transmit Analysis measurement view opens, the numeric results panel does not put each value on the same line as its label. "Avg Power", for example, is not aligned with its value. Each result should sit on its label's row, to the right of the label, so the readings are legible when the view first appears.

In the Transmit Analysis view, the numeric results come from a BlueTQuadViewNumericResultsBasic control. Its value controls, such as avg_PwrAvg, are probably positioned separately from their name labels, so after the first redraw a value's Top does not match its label's Top. The cause probably lies in how that control lays out its rows on the initial draw. Other files are changing too, and I still need to check whether the fix belongs in the numeric-results control or in the container's layout. I would rather fix the control's row layout than adjust one label's offset, so that every name/value pair lines up and not just Avg Power.

The test opens a fresh TransmitAnalysisMeasViewContainer session, calls Redraw once, finds the numeric results control, and then locates avg_PwrAvg and the label whose text is "Avg Power". It checks three things: the value shows the formatted AvgPower entry at index 3, so the control is the one bound to the data; both controls have the same Top; and the label's Right is at or before the value's Left, so the two do not overlap.